When audio normalization is on and no waveform format is cached, the control reads the format from the audio reader twice, once for normalizing and once for the waveform display. Both steps should use one format, read once, so they always agree.

In the normalization branch, the format is the cached m_waveformFormat when it is non-zero, otherwise m_audioReader.ReadFormat(). That conditional is written out twice, for AudioCompressionManager.Normalize and again for m_ctrlWaveformVisualizer.Assign. When m_waveformFormat is IntPtr.Zero, ReadFormat() therefore runs twice. If it returns a freshly allocated pointer, or depends on the reader's state, the visualizer could get a different format than the one Normalize used, and one pointer might leak. I still need to check exactly what ReadFormat does.

The fix is to resolve the format once into a local IntPtr and pass it to both calls. This is simpler than caching the result into m_waveformFormat, which would change state that other code may rely on. When m_waveformFormat is already set, behaviour stays the same. The non-normalized else branch is untouched. A test should check that, with no cached format, ReadFormat is called once and both Normalize and Assign receive the same pointer.